The example program refers to its calls by job numbers: "Jobs 6 to 20", and "job 8" in the UI helpers result text. The numbers carry no meaning and go stale as soon as calls are added or reordered. They should give way to descriptive names in comments and output.

In this file, the header comment describes the Timex2 section as "Jobs 6 to 20", each in its own unit of work. The UI helpers result string also says the colour goes through ColorValueConverter for "job 8". Meanwhile the driver in the main program file is dropping its numbered Job(number, name, job) helper in favour of Run(name, call), so calls are identified only by name. Any numeric reference left in this file would point at nothing. Job 8 was "event types/filters/view", so I say "the event view colour" instead of a number, and the header becomes "each part in its own unit of work".

I leave the code alone and change only the text. The returned string is probably compared somewhere or read by people, so I keep every other part of it exactly as it is. I still need to check the remaining Timex methods for other "job N" mentions, and check whether any expected-output file depends on the old wording.